The storage-permission request in the game screen and in the simulate-shot debugging screen uses a bare literal, 90, as its request code. The same code is matched again in the result handler. It should be one shared, named value, so the request and the result check cannot drift apart.

The game view asks for WriteExternalStorage with request code 90. Its OnRequestPermissionsResult switches on case 90 to decide whether to take and share the screenshot. The simulate-shot debugging view does the same, using an if on requestCode == 90. Both carry comments warning that the request and the check must match. The warnings exist because the number is typed twice in each file, and a mismatch means the grant is silently ignored. The fix is a single named value, Common.PermissionsRequestCode, used at every request and at every check.

Because the game view uses it as a switch case label, the value has to be a compile-time const and not a static readonly field. I also need to confirm that Common already declares it, or add it there, with the same value so behaviour is unchanged. The denial and empty-result handling stays as it is. A test should check that granting the permission in each view still triggers the screenshot or share path.